On the find-provider screen, the location controls do not do what they say. The start-location command only refreshes the location once, and the stop-location command reloads the provider list without stopping location updates. Both should really start and stop listening for the user's location. The screen also has to agree on a single "not chosen" value for provider category and provider type, so that search gating, toggle visibility, analytics and distance sorting behave the same everywhere.

Right now `LocationStartCommand` wraps `RefreshLocationAsync` and `LocationStopCommand` wraps `ReloadProvidersAsync`, so neither starts or stops a location listener. I will point them at `StartListeningForLocationAsync` and `StopListeningForLocationAsync`, and I need to confirm those handlers do what their names say. I am not changing the behaviour of the existing refresh and reload methods, because other callers probably rely on them. The gating property treats the criteria as undecided when the category is `ProviderCategory.NotDecided`, or when the category is not Hospital and the type is `ProviderType.NotDecided`. The view code assigns `ProviderType.Empty` when no type applies, so the type check should test `Empty`. Hospital stays exempt from needing a type.

Several things follow from that. The view files still compare the category against `None` or `Empty`, and those comparisons need to move to `NotDecided`. The toggle-visibility check that tests `ProviderType.GP` moves to `ProviderType.Empty`, so its comment about GP needs another look. The distance calculation uses `practice.Latitude` and `practice.Longitude`, but the coordinates should come from `practice.Location`. `GetMidpoint` is called through `this`, and it should probably be a static call. Tests should check that each command reaches the right handler, and that the gating is true for `NotDecided`, true for a non-hospital category with an `Empty` type, and false for Hospital with `Empty`. They should also check that distance uses the practice's `Location` coordinates.